Two local variables in the report code have names that hide what they hold. The object that receives the unit's full name from the legal-code lookup is called `tempObj`. The DataSet filled from the yearly/quarterly query is called `dv`, which reads like a DataView. Please rename them so the code reads accurately. Report output and query behaviour must not change.

When the report parameters are built, `bllfac.OrganizationalsBll.Select` looks up `unitfullname` by `legalcode`. The result is stored in `tempObj`, and `ReportParameter unitfullname` uses an empty string when that result is null. Further down, `ReportsBll.SelectInDataSet` returns a DataSet that is assigned to `dv`. The code then checks `dv.Tables[0]` and assigns that table to `dt`. Nothing is broken. The names are just misleading: `dv` suggests a DataView, and `tempObj` says nothing about the value it holds. I'll rename them to `fullName` and `ds`. Both are local, so the rename stays inside their own blocks, and I'll update every use of each name. I'm leaving the SQL strings, the `SqlText` calls and the null fallback exactly as they are, because this is a naming cleanup only. Folding the null check into something like `Convert.ToString` would not change behaviour, since it also returns an empty string for null, but it would go beyond a rename. That belongs in a separate piece of work, and so does any change to how the queries are built.

One thing to watch is that the new names don't collide. A `ds` or `fullName` may already be declared in an enclosing scope of those methods, and I still need to check. The compiler will flag any clash. No test should show any difference: the `unitfullname` parameter should still come out empty when no organisation matches, and the summed quarterly row should still come out the same as before.